Journal event formatters write their text into named fields of the event value record: the event description goes to ContentDesc and the event time to ValueDesc. The output record is being treated as an indexed array of string slots. Each handler should fill slot 0 with the description and slot 1 with the time, so every journal type matches the shared layout.

Right now this handler checks the event code v. If v is between 1 and MaxEvent, it passes the caption at v + CaptEventId - 1 to Tools.StrToWchar. Otherwise it passes the number as text. That result goes to &pValue->ContentDesc. The time comes from SecToDT on p.Values[4] and goes to &pValue->ValueDesc. The sibling handlers are moving to pValue[0].s and pValue[1].s, and the voltage-quality one uses pValue[1..5].s. So this handler has to follow suit. If it keeps the named fields, it probably won't compile against the new EVENT_VALUE, or it will write somewhere the caller no longer reads.

I keep the logic exactly as it is: the same range check, the same caption offset, the same Values[4] time. Only the destinations change. I also keep the rule that records must have at least five values. A test should check two things. Inside the range, slot 0 should hold the caption. Outside it, for example 0 or MaxEvent + 1, slot 0 should hold the plain number. Slot 1 should hold the formatted time from Values[4]. Other handlers still need a look for any leftover named-field writes.